The camera demo's WPF code-behind reads checkbox and radio-button states in a clumsy way. In the OpenCL effect toggles, the IP camera setup and the screen capture setup, each bool? IsChecked value goes through throwaway local variables and a spelled-out null-and-value test before being passed to VideoCapture1. That makes simple handlers hard to scan. Since this is sample code that people copy, I want these spots to read as one clear line each. Behaviour must stay exactly the same: an unchecked or indeterminate control still means off, and the screen frame-rate rounding must not change.

Right now every place that turns a checkbox into a bool follows one pattern. It copies this.VideoCapture1 into a local such as videoCapture or videoCapture2, copies IsChecked into isChecked or isChecked2, sometimes puts the filter name in a string local, and then writes isChecked != null && isChecked.Value. This shows up in cbOCLGrayscale_Checked and cbOCLInvert_Checked. It also shows up in the IP camera block for IP_Camera_Audio_Capture and IP_Camera_FFMPEG_Capture, and in the screen capture block for Screen_Capture_FullScreen and Screen_Capture_Grab_Mouse_Cursor. The locals add nothing: each is used once, right after it is assigned, and VideoCapture1 is the same object before and after.

The problem is readability, not correctness. The check is correct, but it spreads one idea over three or four lines. In demo code that makes the real API calls hard to see. The screen frame-rate line has a related oddity: it casts to float and then explicitly back to double before assigning Screen_Capture_FrameRate.

For the boolean cases I plan to compare IsChecked == true. A lifted comparison on bool? is true only when the value is non-null and true, so it matches isChecked != null && isChecked.Value exactly. I also thought about GetValueOrDefault() and IsChecked ?? false. Both are equivalent, but == true is the shortest form, and it states the rule "only a definite check turns it on" directly. That matches the existing comment about a null IsChecked turning the effect off, so that comment stays correct. I will inline the filter names "Grayscale" and "Invert" as literals in the OpenCL_UpdateEffect calls.

For the frame rate, the comment above the line says the value is rounded to single precision and then stored as double. That behaviour has to stay. I will keep the (float) cast and drop only the explicit (double). The property is probably a double, judging from that comment, so the float widens implicitly and the value is bit-for-bit the same. "29.97" still comes out near 29.9699993, as the comment says. I must not remove the float cast, because that would quietly change the stored rate.

Ordering matters in the IP block. The comment there says a Convert.ToInt32 failure on the width or height fields leaves the earlier assignments in place and adds no source. So IP_Camera_Audio_Capture, login and password must still be set before width and height are parsed, and IP_Camera_FFMPEG_Capture after them. In the screen block, the frame rate and full-screen flag must come before the coordinate parsing, and the mouse-cursor flag after it. Collapsing lines in place keeps every statement in its current order, so any partial state left by an exception stays the same. Other handlers in this project may use the same verbose pattern, and they probably need a look for consistency, but nothing here depends on them.

A test should check three IsChecked states on each affected control. Checked must give true, unchecked must give false, and null (a three-state box) must give false, for both OpenCL effects and all four capture properties. It should also confirm that a screen frame-rate entry like "29.97" still stores the single-precision-rounded value and not the exact double. Finally, it should confirm that bad width or height text still leaves the earlier IP assignments in place, just as it does now.